The profile defaults still use old enum member names. Water reflection falls back to Medium/Low, and the Android server region falls back to International/Russian. These members no longer match the current WaterReflectionLevel and RegionalServerType sets. The defaults should use the current members so the profile code builds and picks sensible starting values again.

WaterReflectionLevelDefault returns Medium on HD-capable versions and Low otherwise. RegionalServerTypeDefault picks International when the stored language is English and Russian for any other language, then replaces that with Auto on every platform except Android. The enums these defaults refer to now use different members, so the old names need mapping onto the current ones. For water, Simple is the richer option for HD-capable devices and Sky the cheaper fallback. For regions, English gives American and other languages give Europe. I keep the branching exactly as it is. That means the IsHdCapable check, the language comparison, the non-Android override to Auto, and reading the Language getter as the doc comment warns.

I also update the doc comment so it names the new regions. Other places that still use the old member names probably need a look too, such as settings menus and stored profile parsing. A test should check that an HD-capable device gets Simple and a non-HD one gets Sky. It should also check that on Android, English gives American and other languages give Europe, and that other platforms always get Auto.